The blade-column arrangement code no longer builds against the current project contracts. The geometry can arrive either as a column rectangle model or as a perimeter wrapper that carries a base model, and the wrapper path no longer fits how the base model is typed now. There is also a dependency on the collision namespace that these files should not need. I want the arrangement files to compile again, with the same blade-column behaviour for both kinds of input, so that lines and fill runs along the column faces keep being placed as before.

In four places the code picks a base model for a blade column before it computes the outer lines. If the geometry `gm` is an `IColumnRectangleModel`, it casts `gm` directly. If not, it takes `((IPerimeterModel_HDBZ_ua)gm).BaseModel` and assigns that straight to an `IColumnRectangleModel` variable. This only compiles while `BaseModel` is statically typed as a column rectangle model. Probably that property now has a more general type, so the implicit conversion in the conditional fails. The same dependency shows in a sibling file, which types its local as `IBladeColumnModel` and will move to `IColumnRectangleModel`. The `HdbZ.Project.Collision` import looks unused here and can go. I still need to check that nothing in this file relies on it.

I'll convert the wrapper's `BaseModel` with `as IColumnRectangleModel` rather than a hard cast. That matches the sibling file, which already uses `as` on the same expression. The direct branch stays a plain cast, since it is guarded by the type check. The catch is that a wrapper whose base model is not a rectangle model now gives null. Code further down that reads from `baseModel` would then fail with a null reference rather than an invalid cast. That is worth a look, but it is no worse than before for valid input.

A test should arrange a blade column twice, once passed directly as a column rectangle model and once wrapped in a perimeter model with that column as its base. Both runs should give the same delta offsets (from `DeltaXBladeColumn` or `DeltaYBladeColumn`) and the same outer lines on each side.